Some code in the alarm configuration editors holds values in single-use local variables: an image pool object cast just to add one item, and a measured text size read only for its width. This adds noise to the code. Fold these into direct expressions so the code is easier to read, with behaviour unchanged.

In the image pool code, globalPool.Object is cast to IGlobalImagePoolObject, stored in object2, and then used once to call AddImagePoolItem(value) inside a try whose finally does cleanup. In GetTruncatedText, TextRenderer.MeasureText(stText, font) is stored in size, and then only its Width is copied into iTextWidth. Neither local is used again. I will inline the cast and call into one expression, and assign iTextWidth straight from the measured width. I keep iTextWidth as a named value because the comparison against iColWidth, and probably the truncation loop after it, still read it.

The cast keeps the same type, so an invalid cast still throws at the same point inside the try, and the finally still runs. The MeasureText call and its arguments do not change, so the truncation result, including returning text that fits without an ellipsis, should stay the same. A check of GetTruncatedText with text that fits and text that is too wide would confirm this.